The test comments for the profile, settings and social jobs are tagged with job numbers such as "J61-J68", "J62" and "J66". The same kind of tag appears in the other test files too (login, side bets, SmartFox). Those numbers refer to a numbering scheme that a reader of the tests cannot look up, so they add noise and no meaning. I want the comments to say plainly what each test checks, with no job numbers. Each description should still read as a full sentence, and the file headers should still name the area they cover.

Each comment above a [Fact] in ProfileTests starts with a job tag like "J61:" or "J66:", and the file's opening comment names the range "(J61-J68)". The prose after each tag already describes the behaviour under test. Examples are the settings toggle that a guest is refused for e-mail notices, the About pages, and the mail and SMS invite carrying the server's invite link. The tag is the only part that points outside the file, and nothing in the test code uses it.

The fix is to drop the tags. The simplest approach is to delete the "Jnn: " prefix and capitalise the next word so each comment still opens as a sentence. In the header I remove only the parenthesised range and keep "Profile, settings and social:". A footnote or glossary that explains the numbers is the other option, but it would keep an outside reference alive for no benefit, since the descriptions already stand alone.

I need to check continuation lines. Several comments run onto a second "//" line, such as the profile test's line about the avatar being fetched and the play-mode test's line about the game-select switch. Those lines carry no tag and stay unchanged. Some tags in other files do more than label. In the login tests, "J06, J23:" carries two numbers, and "J07 with a free-chips code:" uses the tag as a noun. That one needs rewording, for example to "A sign-up with a free-chips code:", so the sentence doesn't lose its subject. The SmartFox header lists "J02 auto-login from a stored session, J77 chat user variables", and there the numbers have to go while the topics stay.

The same cleanup applies across the suite: the SmartFox, side-bets and login test files, and probably other test files I still need to look through for any remaining "J" tags. A search for the pattern after the edit will confirm none are left. I also need to avoid editing string literals that merely look similar. None of the tests' command strings appear to contain such tags.

Only comments change, so no test behaviour changes, and no new test is needed. The existing suite should build and pass exactly as before. That result is the check that nothing outside comments was touched.